The doc comments on TriggerGroupOperatorRow give the wrong picture. They say the row exposes only identName and Signal and has no Is…Null helpers, so a DBNull read can only be caught as StrongTypingException. Callers reading them will wrap property reads in exception handlers instead of checking for null first. The comments should describe what the row actually offers.

The TriggerGroupOperatorRow summaries claim the row type has only identName and Signal and that no IsidentNameNull or IsSignalNull exists. The class is partial, though. I understand that its other part declares the remaining columns and the Is…Null and Set…Null pairs, and I still need to confirm that when I open that part. If it holds, the comments push callers toward try/catch around StrongTypingException when a cheap null check is available. The getter behaviour is unchanged: reading a DBNull cell still throws StrongTypingException. I keep that sentence and point readers to IsidentNameNull or IsSignalNull to call first.

I am only rewording comments. I won't move members between the two parts, because the generated layout should stay as it is. On the field comment, I'll say which columns this part declares and that the rest is in the other part, so the comment stays true whichever part someone reads. No behaviour changes, so there is nothing for a test to pin down. The only check is that the named Is…Null methods exist so the comments compile as accurate documentation.